Tests that set the plane down at a spot facing a given angle repeat the same three steps each time: the held rotation on Movement, the transform rotation and the position. Do this in one shared place, so the steps cannot drift apart between tests.

Today a test in JobTests positions the plane beside tank2 in three separate steps. It sets Movement.rotation to -90, sets the transform rotation to a Quaternion.Euler around z with the same -90, and then sets the position from the tank's position plus an offset. RuleTests does the same beside tank1 with 90. The angle is written twice in each copy, and the two values must agree, or the plane turns back toward whatever Movement holds. A copied block makes that slip easy.

I'll add a static helper in JobTests that takes a position and an angle and does all three steps. I'll make it internal, like Drag and Crash, so RuleTests can call it the same way it probably already calls Play and All. The order stays the same: rotation first, then position. Each test still works out its own offset from the tank, so those expressions stay as they are. Each test should still pass after the switch: the tank2 bomb test and the tank1 bullet-direction check.